The panel test fixture reports itself connected too early. It waits only until some zone on panel 2 has reported a state, so tests can start while other zones still have no state and fail intermittently. The fixture should wait until every zone of both panels has reported.

The constructor of PanelFixture starts the stub server and initializes the SDK over TCP. It then waits up to 30 for two things: GetMonitoringState to return Connect, and at least one ZoneEvent with PanelAddress 2 and a non-null NewState. Zone states apparently arrive one by one. A single zone of panel 2 reporting says nothing about panel 1 or the other zones, so a test that reads another zone's state can run too soon.

I'll make the wait count distinct (PanelAddress, ZoneAddress) pairs among events with a non-null NewState and require five, the total zones across both panels in the stub configuration. Taking Distinct on the pair keeps repeated events for one zone from being counted twice. Using equality ties the fixture to the stub's zone count, so the stub layout needs a check. The serial-port test has the same weakness, and it probably also needs to wait for panel 1 zone 2. A test should confirm that once the fixture is connected, every zone's state is already available.